Incoming-invoice item screens need to show each product's maximum price and whether it is a controlled drug or an antibiotic. Today the note item classes have nowhere to hold this, so screens cannot show it when checking or pricing a received invoice.

Both classes here derive their columns from attributes. Fields like NomePessoa and DescricaoProduto are marked NAO_MAPEADA, so they are filled from joined queries but never written back. The item query GetItensNfe is about to also select Produto.MedControlado. That value has no property to land in, so the mapping would simply drop it. The second class already has PrecoMaximo and Ok, but the first one lacks PrecoMaximo.

I am adding PrecoMaximo as a float on the first class, and MedControlado and MedAntibiotico as strings on the second. All three are NAO_MAPEADA, because they belong to Produto or are computed, not to the note tables. Mapping them as real columns would break inserts and updates. I keep them as strings because the product flags are probably stored as character codes.

Only MedControlado is being selected so far. MedAntibiotico stays null until some query provides it, so I still need to check which query should fill it. A test should confirm that GetItensNfe fills MedControlado, and that saving an item does not try to write any of these properties.